The timetable-sending code in the DAL still reaches the identification database (rooms, teachers) through the old InovarDal assembly, and it uses a standalone IsIn helper for the school NIF check. The rest of the DAL now reads that database through its own DALIDENT types, and the shared IsIn is an extension. As a result this file is out of step and probably no longer builds or resolves the right types. It should use the DAL's own identification types and the shared IsIn. What it sends to SIGE, including room IDs, names and the per-NIF sending rule, must not change.

Today this file builds timetables for SIGE and reads identification data in two ways. Rooms are loaded with the fully qualified InovarDal.DALIDENT.Sala, both when building the WSSala for a slot and in FillHorariosParaGravarSIGE. Teachers are loaded with an unqualified ProfessorCollection, Professor.Columns.Pk_Professor, and the same unqualified type in the profsIdent parameter. The school NIF test calls IsIn(escolaNIF, "600018105", "600079660") as a free function, once in the normal path and once in the Catch retry.

The newer services next to this one, the behaviour-record service and DocenteService, reach the identification database as DALIDENT.Professor, DALIDENT.IdentAluno and DALIDENT.LigacaoUtilizadorProfessor. They do so from inside Namespace DAL, without the InovarDal prefix. So the identification types now belong to this DAL, and this file is the part still tied to the old assembly. I think the free IsIn is in the same position: the shared code it now comes from exposes it as an extension on the string. I need to check that the import this file uses really provides it in that form.

The fix is to point each reference at the DAL's own types. I write the room as plain Sala instead of the InovarDal path. That only works if Sala resolves to the identification room in this namespace's scope and not to some other type with that name. I have to confirm this, because the code reads Pk_Sala and Abreviatura from it. The teacher types go the other way. I qualify them as DALIDENT.ProfessorCollection and DALIDENT.Professor, and I don't rely on an import. Inside Namespace DAL, a bare ProfessorCollection is probably ambiguous or resolves to a different teacher type now that DALIDENT sits alongside. The DTOProfessores built from each teacher uses Nome, NomeReduzido, NumeroContribuinte, Email, Fk_Escola, Pk_Professor, Telefone, NumID, Apagado, Fk_Pessoal and ProfessorExternoEscola. DocenteService writes nearly all of these on DALIDENT.Professor. Fk_Pessoal still needs a look before I can be sure the qualified type exposes it, since DocenteService already sets Apagado on a new DALIDENT.Professor. I could add an Imports alias and leave the body alone, but explicit DALIDENT matches how the sibling services are written, and it makes clear which database a collection comes from.

For IsIn I use escolaNIF.IsIn("600018105", "600079660") in both places. The NIF list stays as it is, and so does the negation. Those two schools still take the per-teacher branch, and every other school still gets a single SalvarHorarioExternalID call. The Catch path keeps mirroring the Try path, including its known habit of resending teachers that went out before the exception. I am not touching that here. If escolaNIF can be Nothing, an extension method gets called on a null receiver and does not throw at the call site. Whether that ends in the same result as the free function did depends on how the extension is written, so I will check.

Behaviour has to stay the same in the rest of this code. The room ExternalID stays "I9_PROF_" & Pk_Sala, with the abbreviation as the name. The "N/A" fallback in FillHorariosParaGravarSIGE stays as it is. When no teacher is linked, the -1 placeholder still keeps the IN list from being empty. Callers that pass profsIdent into FillHorariosParaGravarSIGE must hand over a DALIDENT.ProfessorCollection, and the one shown does, since ProfsAll is now declared as that type. Any other caller of that private sub in the file needs the same type.

A test should pin down that a slot with a real room produces the same ExternalID and Nome as before. It should check that the two listed NIFs take the per-teacher path while any other NIF sends once. It should also check that a class with no linked teachers still loads an empty teacher list without failing.